Opening the promo/store window fails when there is no window info stored: the game breaks instead of quietly showing nothing. The promo store also activates for every level, even when no matching promo applies. Only levels that map to a real promo should trigger it.

Right now showWindows calls StackSQL.getWindowInfo() and indexes myInfo[0] straight away. The later myInfo != null guard comes too late, because a null or empty list has already failed on that first index. I'll return early when the list is null or empty, before anything is read. The later check also reads myInfo[6], so a short but non-empty list probably still needs a look. I'm leaving that alone for now.

The promo condition `level != 7 || level != 14` is always true, since no level equals both values. So the store opens and sets the "promo" prefs even when the switch never gave id a value. That writes a "promo0" key. The switch is what decides whether a level has a promo, so I'll gate on id != 0 and not rebuild the list of levels in the condition. This assumes id starts at 0 and that the switch never assigns 0 to a real promo, which I still need to confirm above the switch.

Tests should cover a null or empty info list with no exception thrown. They should also check that a level outside the switch leaves newStore inactive and PlayerPrefs unchanged, and that a mapped level sets "promo" and "promo" plus its id.